When syncing, a capture the server answers with anything other than "OK" is left pending, but the summary still says "[0] Registros con Novedades". Only communication exceptions are counted. Every capture that is not confirmed should count as "con Novedades", so the user knows some captures still need a sync.

Right now the sync loop increments contErr only in the catch block, when the request throws. After that, a respuesta of exactly "OK" sets FlagEnviado to 1 and FechaEnvio, updates the capture, and increments contOK. Any other reply body, such as a server refusal, leaves the capture unsent and increments neither counter. The final "Sincronizado!" message then reports zero with Novedades even though a capture stayed pending. The comment above the check already says that any non-OK reply or exception leaves FlagEnviado unchanged.

I'll drop the increment from the catch and add an else branch on the respuesta == "OK" check. The catch still sets respuesta to the "Problema de comunicación" text, so exceptions fall into the else branch and every capture is counted exactly once, in contOK or in contErr. Counting in both places would double-count exceptions. I'll extend the comment to match. A test should pin down that a capture the server refuses gives "[0] Registrados … [1] Registros con Novedades." and keeps FlagEnviado at 0.